In WindowCJ, several local variables have throwaway or misspelled names: `ddiamon` and `ll` for the diamond count, and `gg` for the icon object. They make the diamond-shop code harder to read and search. Give them names that say what they hold, and do the same in the related window classes that have similar names. Nothing the player sees should change.

In WindowCJ the setup code reads a diamond count from GameConfig.goldArr at idx - 1 into `ddiamon`. It looks up the child named by icoName and stores it in `gg`, then gets the "txtDiamon" and "txtPrice" TextLables from `gg.transform`. In doAddDiamond the same kind of goldArr value goes into `ll` before it is passed to PlayerPerfsData.addDiamon. None of these names tells a reader what the value is. I will rename the count to `diamondNum` in both places and the icon object to `ico`. These are method-local variables, so nothing outside the class depends on them.

Other names are also off: `txtDiamon`, `addDiamon` and `PlayerPerfsData`. I am not touching them. "txtDiamon" is a child-object name that probably has to match the prefab, and addDiamon is a shared API used elsewhere, so renaming either would reach past this file. GiftUI's doAddDiamond has the same `ll` pattern and will get the same rename so the two stay consistent. The companion cleanups in other classes are `showGuid` to `showGuide`, `sceleEnd` to `scaleEnd`, `showWrod` to `showWord`, and `addBtn1` to `addItemBtn`. Apart from the public showGuid, those are private or protected, and their call sites are renamed with them. I still need to check that no scene or animation event calls the renamed methods by string. For tests, the diamond labels, the price labels and the diamond total after a purchase should stay exactly as they are now.